Several payment-record input forms each spell out the same "支払調書の提出" choice line and the same year/month/day cell layout as literal format strings. Any change must now be made identically in many places and can drift. Each line should have one definition that every form shares.

In this form, the あっせん手数料 block builds the 支払年月日（令和）row with a format string that lays out three K cells plus :年, :月 and :日 labels over p + 84, 85 and 86. When isPrev_ is false, the form appends a hard-coded "支払調書の提出|C16,24,G,提出する,提出しない". The other forms repeat these strings, the date cells with only the column numbers changed, and the copies' comments about who reads C16 vary.

I'll move both into the shared base. SUBMISSION becomes a constant string with one consolidated comment, and YearMonthDay(c_) becomes a helper that emits the three consecutive cells starting at c_. I choose a helper over a whole-row builder because the prefixes differ from form to form (a label, an S cell, a number cell after it). The generated strings must be character-for-character identical to the old ones, so a test should compare each form's row array before and after, including the isPrev_ column offset of 100.